The value-conversion helpers that map unit settings onto SDK values, such as the night-view mode, recording resolution and recording bit-rate converters, are written as instance methods even though they probably depend only on their arguments. Callers should be able to use these pure mappings without relying on object state, with every conversion result unchanged.

Today the settings initialisation calls this.convertInitNightViewMode with the unit's NightView.CaLast and the current DefaultInfo.NightViewMode as a fallback. The recording-stream code calls this.convertRecResolution and this.convertRecordingBps after checkFrontCameraResolutionBitRate or checkOtherCameraResolutionBitRate has clamped the values. As far as I can tell, these helpers only translate their inputs. So I want to make them static, which states that they touch no instance fields. In C#, a static member cannot be called through this, so every call site has to drop the this. prefix. That includes the callers in other files, and I still need to search the project for any remaining ones.

I am not changing convertInitSwitchValue or convertInitIROption in this pass. They still need a look to see whether they read instance state before I make them static too. The mapping logic itself stays the same, including the fallback to the existing default when a value cannot be mapped. Tests should check each known input against its output for night view, resolution and bit rate, and check that an unmappable night-view value returns the fallback it was given.